Every toast the app shows after an action (saving or removing a scene rule, changing gateway mode, temperature, timezone, image, cloud backup export, pet feeder schedule and so on) has its display duration written as a bare number at each call site. To make toasts stay longer or shorter, someone has to hunt down every call and edit it, and it is easy to miss one and end up with inconsistent behaviour. I want one shared setting for how long these toasts stay on screen, used by every view model, without changing how long toasts show today.

Right now the scene edit view model calls Helper.Helper.ShowToast with a message, the literal 2 and a localized "OK" button label. It does this in the save path after a response with status "ok", in the save path's else branch, in the catch block around saving, and again in the remove-rule flow for success, failure and exception. Other view models do the same through the base-class ShowToast: gateway mode changes, temperature and timezone updates, image picking, gateway info, cloud backup export and the pet feeder scheduler. The number 2 is repeated everywhere with no name, so nothing tells a reader what unit it is in or that all these calls are meant to agree.

The cause is simply that the duration was never pulled out. Each toast call matches the others, literal included. If someone wants to tune the duration, the only option is a search-and-replace that also risks catching unrelated 2s.

I'm going to add a TOAST_DURATION entry to the existing Constants class and pass Constants.TOAST_DURATION at every call site in place of the 2. Its value should be 2 so on-screen behaviour stays as it is; this is meant as pure consolidation. I considered giving ShowToast a default parameter for the duration instead, but there are two entry points, the static Helper.Helper.ShowToast and the base view model's ShowToast, and changing their signatures touches more than I want. Keeping the argument explicit also leaves room for a particular caller to use a different duration later without an overload. A named constant is the smallest change that removes the magic number.

Namespace resolution needs care. Most of these view models sit under ZenriDex.ViewModels and can probably reach Constants directly, the same way they already reach Helper.Helper. The gateway backup view model is in a nested namespace, and there I'll write Helper.Constants.TOAST_DURATION so the name resolves without a new using directive. For each file I'll confirm that Constants binds to the intended class and not to some other type with the same name nearby. In the scene file the calls sit inside success, failure and catch branches, and every branch should switch over, so no path keeps the old literal.

Beyond the files I'm touching now, any other ShowToast call in the project that still passes 2 should switch too, or the consolidation is only partial. I'll search for ShowToast calls whose second argument is a numeric literal and convert them all in the same pass. I'll leave the message keys, the analytics tracking, the logging and the HideIndicator calls in these branches alone; this change is only about the duration argument.

For verification, the behaviour to pin down is that toast duration is unchanged: a small test asserting that Constants.TOAST_DURATION equals 2 guards against an accidental edit. A source-level check, whether a test or a review grep, that no ShowToast call still passes a literal duration keeps the rule from drifting back in. Beyond that, a quick manual pass through saving a scene, removing a rule and changing gateway mode should show the toasts appearing and dismissing as they do now.